Connecting to a host that resolves to an IPv6 address fails. The socket is created for the IPv6 family, but it is bound to an IPv4 local address before connecting. Hosts such as "::1" should connect just as IPv4 hosts do.

The code creates the socket using the AddressFamily of the first resolved address. Then it binds the socket to `new IPEndPoint(IPAddress.Any, 0)` before calling Connect. `IPAddress.Any` is an IPv4 address. When the first address is IPv6, the bind mixes the two families and probably throws. So the connect never gets tried. The simplest fix is to bind to the wildcard address of the socket's own family: `IPAddress.IPv6Any` for InterNetworkV6, otherwise `IPAddress.Any`. Dropping the explicit bind would also work, since Connect picks a local endpoint itself. I'm keeping the bind so the current behaviour stays the same for IPv4.

Only the first resolved address is still tried. That limitation is unrelated to this problem, so I'm leaving it as it is. A test should start a TcpListener on `IPAddress.IPv6Loopback`, open a stream to "::1" on the listener's port, accept the socket, and close everything cleanly.